On the Campylobacter add screen, if the app is recreated while a load or save is running, the screen comes back stuck in a loading state. Repeated save requests can also start a second save while one is still running. The screen should recover after recreation, and it should never run overlapping saves.

Today the fragment writes IsLoading into the saved state and reads it back in the restore path. The async work that set the flag does not survive recreation, so nothing ever clears it. The restored flag therefore describes work that no longer exists. SetData also sets IsLoading to true with no check first, so a second trigger starts another save while the first one is still in flight. My fix is to always set IsLoading to false on restore rather than trusting the saved value. mIsFirstLoad is still restored, so an unfinished first load runs again, as the existing comment says. SetData will then return early when IsLoading is already true.

The same restore fix belongs in the other edit and add fragments that have this pattern. The MoveOuts add SetData needs the same guard. A test should rotate the screen mid-save and check that saving works afterwards. It should also check that rapid repeated saves produce one request.